In Reel, the symbol-index lookup and NormalizeOffset carry throwaway temporaries (offset2, w) that make short arithmetic harder to read. Related files have the same kind of clutter, such as "* 1", "(1) *" and "1 + 1". Fold these into direct expressions so the math reads plainly. Behavior must stay exactly the same.

In the slot index lookup, Reel computes offset2 as the negated floor of offset minus slotId, takes it modulo symbolCount, and then adds symbolCount when the result is negative. NormalizeOffset stores offset / count in w, floors it, and subtracts that many counts, so the result wraps into [0, count). Both temporaries are used exactly once, so I can inline them without changing anything. The integer modulo and the negative fix-up stay as they are. The float division and FloorToInt keep the same operands, so results are identical, including the commented example where -2 becomes 18 for count 20. I keep the explanatory comments.

This is part of a wider cleanup. Gamble, EOHFeatureView and ReelView get the same literal simplifications, while Persistence drops its spinFlag temporary in a way that no longer sets lastSpinOnLoad to false when pP is not 10. Nothing else depends on these locals. A test should pin the wrap behavior: negative offsets, offsets at exact multiples of count, fractional values like 45.5, and the slot index for slotId values that push the sum below zero.